The discharge trigger value in the major threshold settings is parsed using the machine's current culture. On systems that use a comma as the decimal separator, values are misread or rejected. The value should parse the same way on every locale.

Right now textBoxmajorDischargeTrigger.Text goes straight into Convert.ToSingle with no format provider, so the current culture decides what the decimal separator is. On a locale that uses a comma, "0.5" can come out wrong or throw. Because the parse happens after the digital input config and names have already been sent, a failure here leaves a half-applied configuration. The file already has a globalString helper. I expect it normalises text into an invariant form, but I should confirm what it actually does. Running the text through globalString and then parsing with CultureInfo.InvariantCulture makes this field consistent with that approach without writing new parsing logic.

The ordering issue remains: invalid text still throws at the same point, after the earlier sends, so I will keep the comment saying so. Tests should check that "0.5" and "0,5" both give 0.5 under de-DE and en-US cultures, and that garbage text still throws.